Two failures on the shipping manifest screens need covering. A quick second tap on the create button in the new-manifest page, made while the first create is still in progress, should produce exactly one manifest. The user should land on its pallets page with no alert. Reopening a closed pallet while the server cannot be reached currently fails badly. It should instead show "Error reopening the pallet." and leave the pallet shown as Closed. Warehouse users double-tap often and work on flaky connections, so both cases must hold.

In the pallets page, the reopen handler has a catch that only rethrows. Since it runs from an async void handler, a failed call to the server escapes instead of being reported. The pallet's status is probably flipped to Open before the request, so a failure can also leave the row looking open. The fix in that page is to put PalletStatus back to Closed in the catch and show the localized ErrorReopeningPallet alert. I want a test that pins both: the last dialog's message is "Error reopening the pallet.", and the first row's Shipment_Pallet_Header is still Closed. The test opens SM000002, stops the server, answers "Yes" to the confirmation, and taps the first visible button in the first row.

For the double tap, the create control is a view with a TapGestureRecognizer, not a Button. Nothing in it stops a second SendTapped while the first create is still awaiting the server. The guard against re-entry lives in the new-manifest page and still needs checking there. The test selects customer C30000 from the picker and fires the recognizer twice back to back before idling. It then asserts that the pallets page shows "SM000006", that no dialog of kind "Alert" appeared, and that the live data holds 6 manifests, so exactly one was added.

Both tests sit with the other manifest tests in this file. Several of the tests that go with them in other files follow the same pattern: stop the server, then expect an alert.